DateUtil is harder to read than it needs to be. The millisecond-to-DateTime converter keeps throwaway temporaries, and isSameWeek uses the awkward name dayTotalDay. The code should read cleanly while behaving exactly as it does today, as part of a wider readability pass.

The converter builds a DateTime for 1970-01-01 and takes its Ticks into l. It adds (milliseconds + 28800000) * 10000 into lTime, then wraps that in a DateTime named toNow only to return it. None of these intermediates carries meaning. I can compute the tick count in one expression and return new DateTime(ticks) directly. The arithmetic, the 28800000 offset and the 10000 ticks-per-millisecond factor stay exactly as they are. I am not trying to fix the fixed offset or the unspecified DateTimeKind here, because this pass must not change behaviour.

In isSameWeek, dayTotalDay holds ts.TotalDays, so I rename it to totalDays. I use the new name in both comparisons, the >= 7 check and the > dayOfWeek check. The variable is local, so nothing outside the method changes. A test should pin down that both methods return identical results for a few inputs, including pairs exactly 7 days apart and pairs that straddle a week boundary.